The batch job is only tested halfway. The test feeds BatchHandler two broken command lines, then checks a mistaken command file by parsing it with CmdFile directly. No test runs a command file through /BATCH from start to finish. A well-formed file whose device (here EASY TCP/IP.1 at 127_0_0_1) cannot be reached should end in DeviceDoesnotExist, with a warning in the log. A file with NumberOfDevices=0 should end in NumberOfDevicesOutOfRange through the same entry point. Batch callers act on these return codes, so the whole path needs to be pinned down.

Today the test checks that /BATCH with no file gives InvalidArguments and that a bad Ethernet address gives IPAddressInvalid. It then builds a CmdFile by hand and reads Check and Error. That covers the parser but not the handler, which is what actually turns a command file into a process return code. When I trace the good-file path, the no-device branch logs connection.Id. When no published channel names the command file's server, connection is probably null, so that branch would fail instead of logging. I add a separate case for a null connection that logs the node address taken from cmdFile.NodeAddress for that device. The run then reaches DeviceDoesnotExist cleanly.

To run the handler for real, the test needs the implementations the program loads from beside its exe. Under the test runner they sit in AppDomain.CurrentDomain.BaseDirectory, so I call SystemManager.LoadImplementations on that folder and ignore load exceptions. I could mock the services instead, but that would skip the very loading path the batch job depends on. The components also post to SystemManager.Main using BeginInvoke with listed arguments, as on a WinForms control, so they need an extension for ISynchronizeInvoke that accepts params. I also register the Ld2 adapter outside the OPC UA conditional, so it is present in every build.

The test writes both files into its own temp folder with CRLF INI content and shares one log path between the runs. All four runs use a single BatchHandler. The test should pin down that the good file, with nothing publishing its server, returns DeviceDoesnotExist and does not throw. It should also pin down that the mistake file returns NumberOfDevicesOutOfRange through handler.Run, not only through CmdFile.